The race-state code compares and assigns `commonVariables._cv_raceStatus` using bare numbers: 2 for racing, 3 for after my own goal, 4 for results. This happens in the race system's update switch, the debug overlay and the offline GP retry, and the same numbers recur in the UI, weapon, assist, checkpoint and auto-cruise scripts. The numbers are hard to read and easy to get wrong when a state is added or reordered. I want the racing, goal and result states referred to by name everywhere, with no change in how a race behaves.

Right now `Update` in `racingSystem` switches on `_cv_raceStatus` with `case 2` (racing; it only acts when `_raceMode == 3`), `case 3` (starts `raceEndProcess` once, guarded by `_endOnce`) and `case 4` (results and ranking). The debug text is refreshed only while the status is not 4. `retryOfflineGp` subtracts GP points only when the status equals 4. Other scripts set these values too: `racingUI` writes 2 after the countdown and 4 five seconds after state 3, and `chkPointReceiver` writes 3 on my goal. Nothing ties these numbers together, so that coupling is the real problem.

I'll use named members of `tmpRaceStatus` (START, PLAYING, FINALLY) in every read and write, and cast to int at each site. I'm not changing the field's type. It is an int shared across many scripts, and it is probably printed or synced as a number, so retyping it would spread much further than this cleanup needs. The cast keeps storage and behaviour the same. The member names fit loosely: PLAYING stands for the post-goal state, not racing in general. The enum must give START, PLAYING and FINALLY the values 2, 3 and 4 in that order. The checks in `chkPointReceiver` and `autoCruise` use `>=` and `<` against START, so they depend on that ordering as well as on equality. `case 1`, the waiting state, stays a literal for now, and so do the other states this enum doesn't cover.

All the other scripts that use these states have to change at the same time so no bare 2/3/4 is left behind. A test should check that a race still moves from 2 to 3 to 4, that the debug overlay still shows the numeric status, and that a GP retry subtracts points only in the result state.